The main screen's buttons and event list do nothing at the moment. Tapping the login button, the participated-year button, the map button or an event row opens no dialog. The participated-year callback is also an empty stub, so choosing a year neither lists that year's events nor remembers their dates. Please wire these up. Login should open the login dialog. Tapping an event should open the participated dialog if the user is logged in, and the login dialog otherwise. The map should open with the stored event dates. Picking a year should show that year's events and save or clear their dates for the map.

Right now the activity's OnCreate registers the network receiver but attaches no handlers to loginBtn, participatedYearBtn, mapBtn or the listEvents item click. RefreshByParticipated(json, hasParticipatedYear) has an empty body. The dialogs it should drive are all support-library DialogFragments: login, choose year, geographic overview and participated. So what is missing is the glue, not the features. Every opening follows the same steps (set Arguments, call Show on SupportFragmentManager), so I'll write one small helper that takes the fragment and a Bundle. That keeps the login and participated-year click handlers to one line each instead of repeating the boilerplate.

For the map, I read GeoDates from GeoDatePreferences, falling back to an empty list when nothing is stored. I pass them as the "DateTimeArray" string array, with "Position" set to serialized null, which is probably what the overview fragment expects when no location is known yet. The fragment's argument keys still need a check against what it reads. For an event tap I put the row's e.Id into "EventId". Whether the user counts as logged in is decided by UserPasswordEncryptedPreferences.UserPasswordEncrypted being non-null. If it is null, the login dialog gets the same args, so it can presumably continue to the participated dialog after a successful login. The test expects exactly that sequence.

RefreshByParticipated deserializes the JSON into a MobileEvents list and shows it through ShowEvents. The flag arrives as a string, so I compare against "true" and "false" exactly. On "true", I store each event's date shifted by FromUtcToLocalHours.ReturnCentralEuropeLocalHours() and formatted "dd-MM-yyyy", so a late-evening UTC event lands on its local day. On "false", I clear the preferences. Any other value leaves the stored dates untouched. The conversion has to use the local offset, not the raw UTC date, or events near midnight get stored under the wrong day.

Tests should check four things. Login stores credentials encrypted and rejects a wrong password with the toast. Tapping a row while logged out shows only the LoginFragment, and after login only the ParticipatedFragment. A second tap reopens the participated dialog with the saved text and a disabled button. The participated-year flow lists only that year's events, and the stored dates reflect the local day.